The waiting room's room-info enter button can crash when a room has no fee data attached. Both the setup that decides whether the button stays enabled and the Draw pass read the fee data directly. A room without fee data should show a plain, usable enter button with no fee row, not throw.

The button keeps its fee information in m_eFeeData. During setup it calls CheckEnter() and disables itself if that fails. In Draw it computes FeeAmount, a flag that really means "hide the fee row". The flag is true in gallery mode (FriendlyMatchRemakeMgr.GallerySwitch) or when m_eFeeData.FeeAmount is 0 or less. Neither path guards against m_eFeeData being null. Draw dereferences it directly, and CheckEnter probably reads it too. A room with no fee configured would therefore throw every frame.

I'm treating a missing fee the same as a zero fee. In Draw, a null m_eFeeData sets the hide-fee flag, so the label centers and no fee row appears. In setup, I only run CheckEnter when fee data exists, so a free room stays enabled. I could put a null check inside CheckEnter instead, but its return value would then have to pick allow or deny. Guarding at the call site makes "no fee means nothing to check" explicit. The code that draws the fee row probably uses m_eFeeData and m_ImgFeeType as well. It is gated by the same flag, but that still needs a look. Tests should cover a null-fee room: the button stays enabled, draws without exception, and shows no fee row. They should also check that gallery mode and positive-fee rooms behave as before.